The search page's Page_Load keeps the requested page number in a local variable named Page, which hides the Page property every web page inherits and makes the code confusing to read. It should read clearly, with paging behaviour exactly as it is today.

Right now Page_Load sets a local int named Page to 1. If the "page" query value is non-empty, it parses that value into Page with int.TryParse, clamps anything below 1 back to 1, and calls getSearch with the page plus the "t", "c" and "keys" query values only when the page is greater than 1. The name Page hides the inherited Page property. It compiles, but anyone reading the code has to stop and work out which one is meant. I'm renaming the local to pageIndex rather than using something like currentPage, so it doesn't suggest a property and matches the naming cleanups being done in the admin pages.

This is a pure rename, so the logic stays the same. A failed TryParse leaves 0, which is still clamped to 1. A test should confirm that a missing, non-numeric or zero "page" value does not trigger getSearch, and that "page=3" calls it with 3 and the same query values.